Several view models come back half-empty. A commission built for a sale line has no amount. A customer loaded "with children" has no addresses. A store shows no address or city/state/zip line. Purchased-product rows have no quantity or product text. Receiving documents show costs to users who may not see cost. The style search can't be narrowed to one vendor. These constructors should take the real inputs and fill the fields that screens, receipts and reports read, so those places show correct data instead of blanks or zeros.

Right now a group of constructors in these view models take every argument as `object` and hand each one to `CopyFrom`. `CommissionViewModel` does this with the cashier, the rate, the product id, the price, the split and the quantity. `CustomerBaseViewModel` does it with the customer and `loadChildren`. `InvGroupViewModel` does it with the store, the logging service and the level. `PurchaseOrderBaseViewModel`, `PurchasedProductsViewModel` and `ReceivingViewModel` do the same with lists, flags and layouts. `CopyFrom` probably copies properties whose names match, so a bare decimal, bool, list or logger adds nothing. Nothing computes the commission amount. The customer's addresses are never walked. The loading flag, the cost-visibility flag and the list rows are ignored.

The fix is to give each constructor real parameter types and have it do its job in place. For the commission, I set the employee id and user name from the `Employee`, store the rate, product, unit price, split and quantity, and compute `CommissionAmount` as unit price × quantity × split × rate, rounded to two places. I also mark it `IsNew` and add `ProductId`. For the customer, I still copy from the entity, set `TaxCertificateNum` from `TaxCertificateNumber`, and always create empty `Addresses` and `CustomerAddressEntities`. Only when `loadChildren` is true do I fill them from `customer.CustomerAddresses`, giving each address view model the customer's `FullName`. That way callers never meet a null collection.

The store view model keeps `object invGroup`, because it is built from the store itself or from a lookup row of it. Its `Address` and `CityStateZip` become computed from new `Address1`, `Address2`, `City`, `State` and `Zip` properties, which `CopyFrom` can fill by name. I could try to fill the combined strings directly, but the source rows carry the parts, not the combined text. When `Address2` is blank, `Address` is just `Address1`. The logger and level stay as parameters for now but are no longer copied. For the purchase order I keep copying the first row, guarded with `item?.POId` for `Id`. The other rows and the stores and workstations still need wiring later.

`PurchasedProductsViewModel` takes the sale lines for one product. It copies product fields from the first line, so I add the SKU, description, size, color, UDF and notes properties. It maps every line to a `TransactionDetailViewModel` and sums `Quantity` across them. If the group is empty, `FirstOrDefault` gives null, so whether `CopyFrom(null)` is safe still needs a look. `ReceivingViewModel` copies the first row, sets `Id` from `ReceivingId`, and zeroes `TotalCost` and `TotalFreight` when `canSeeCost` is false.

`SearchStylesViewModel` now holds `Vendor` and `Location` as strings plus a `VendorId`, with its lists started empty. The product query filters on `VendorId > 0`, so 0 means all vendors. Any view binding to `Vendor` or `Location` as entities must move to the strings, and that needs checking. I also change `FlashDepartmentCode` to `long` and `DeptLoyaltyMultiplier` to `int`, probably so they match the columns they are copied from. Every reader of those two properties needs a look for nullable handling. The transaction view model gains `InvGroupName`, `WorkstationName`, `TransactionNumber` and `TransactionType` for receipt headers.

Tests should pin down several things:
- the commission amount and its two-place rounding for a fractional split;
- customer addresses present with `loadChildren` true and an empty, non-null list when false;
- `Address` with and without `Address2`, and the exact `City, State Zip` format;
- the purchased quantity summed over several lines;
- receiving totals zeroed when cost is hidden and kept otherwise;
- the style search returning every vendor's styles for id 0 and only one vendor's otherwise.